Turning fullscreen off does not last across restarts. Once fullscreen has been saved as on, switching to windowed mode is never stored, so the game starts in fullscreen again. The saved setting should always match what the player last chose, whether on or off.

Both menuKn and Settings_GAME save settings the same way. Music and sound are always written, but IsFull is written only when isFullscreen is true, and then only as 1. After the first save with fullscreen on, the stored value stays 1 for good. A later save with fullscreen off changes nothing, so the loader sees 1 on the next start. The fix is to write IsFull on every save as 1 or 0, taken from isFullscreen. I could also delete the key when fullscreen is off, but then the loader's default for a missing key would decide the result, and that is harder to reason about. Both save paths need the same fix, or the bug lives on in whichever one is left.

The test should pin down the round trip. Turn fullscreen on in the settings row and leave the menu, then check that IsFull is 1. Restart, toggle fullscreen off, and check that menuKn.isFullscreen is false. Leave again and restart, then read IsFull with a default of 1. A stored 0 is then the only way to pass, not a missing key. Finally, check that the engine logged no errors.